A MetricPool document cannot be handled like other storable documents. Code that works through the storable-document contract skips it, even though its table name is already taken from its template. MetricPool should expose storage settings consistent with that template, so pools get stored the same way their template is configured.

MetricPool already implements IDBName and IDBTable, and its DBName property passes straight through to `_template.DBName`. The class comment says both backing fields start non-null and their setters reject null, so reading through `_template` is fine without a guard. What it lacks is IStorableDocument, so anything that asks a document for its storage settings cannot deal with a metric pool. Since DBName already comes from the template, the consistent choice is to do the same for `StorageSettings`: read and write `_template.StorageSettings`.

I prefer this to giving MetricPool its own settings field. A separate copy could drift from the template's DBName and storage behaviour, and it would be one more serialized member on a DataContract class. Passing through means a setter on the pool changes the template, just as DBName does today. That is intended, but callers should know it. I still need to check that the template type really exposes a settable StorageSettings, and whether IStorableDocument requires any other members. A test should confirm that a pool reports its template's settings and that setting them on the pool shows up on the template.